Long paths on network shares are broken. When a UNC path such as a share path exceeds the length limit, it gets the wrong extended-length prefix. Stripping an existing UNC-style extended prefix also leaves a malformed path. Long paths on network shares should load and resolve correctly, the same as long local paths.

Today the preparation code treats every extended-length path the same way. When a path is longer than 259 characters and has no \\?\ prefix, it simply puts \\?\ in front. For a share path like \\server\share\..., that gives \\?\\\server\share, which is not a valid form. The right form drops the leading two backslashes and uses \\?\UNC\. Going the other way, stripping four characters from \\?\UNC\server\share leaves UNC\server\share instead of \\server\share. That broken path then reaches the loading branch, which, per its comment, falls back to the 8.3 short form for overlong paths.

I'll make both directions UNC-aware. When adding the prefix, a path starting with \\ becomes \\?\UNC\ plus the rest after the two backslashes. When stripping, a path starting with \\?\UNC\ becomes \\ plus everything after those eight characters. The same logic also lives in the IO layer's path handling, around isPrefixedAsUnc and hasLongPath, so it needs the identical fix. A test should check round trips for both local and share paths, and confirm that short paths are left untouched.